The job list code in the print monitor window is harder to read than it needs to be. The methods that change a job's status and remove a job take the job identifier as a parameter called `g`, which says nothing about what it is. The method that adds a job copies its argument into a second local under another one-letter name and then uses only the copy. Anyone tracing a job through add, status change and removal has to keep decoding these names. The names should describe what they hold. Nothing the window does should change.

Right now the add-job method takes `pj`, assigns it to a local `p`, and uses only `p` from then on. It adds `p` to `jobs` and fills a `ucPrintElement` from `p`: file title, status, tag, name and icon. The alias is only a second reference to the same object, and `pj` is never reassigned, so the extra name does nothing. In `ChangeStatus`, `RemoveJobHelper` and `RemoveJob` the job identifier is a `Guid` named `g`. It is used in the `FirstOrDefault` and `Where` lambdas over `jobs`, and it is captured in the delegate that `RemoveJob` passes to `Invoke`. The name carries no meaning. The comments nearby already say "job id", so the code and its comments do not match.

I will drop the alias and use `pj` directly, and rename `g` to `id` in all three methods. That is the smallest change that fixes the problem. I could instead rename `pj` to something longer. That would touch the signature of the add-job method too, and the gain is small, because `pj` already reads as "print job" next to `PrintJob`. Keeping the name `job` for the result of the lookup in `ChangeStatus` avoids a clash with the parameter. The local `j` there and the `current` query in `RemoveJobHelper` keep their names.

Nothing that runs should change. The lock on `mainLock`, the `InvokeRequired` branches, the `Invoke` call that fills `ret` before returning, and the countdown over the lazy `current` query all stay the same. The closures now capture `id` in place of `g`, and the value is the same. Renaming a parameter does affect any caller that passes it by name, such as `RemoveJob(g: ...)`. I still need to search the project for that, and also check whether these methods belong to an interface whose declaration names the parameter. Positional callers are not affected. The window form is getting similar cleanup at the same time: the logger name, the `VisibleChanged` handler name, and named tab indices. I will keep this piece limited to renames.

Since the goal is no change in behavior, tests should check the current results. Adding a job should produce one element whose `Name` is the job id as text and whose title, status and icon come from the job. `ChangeStatus` on a known id should give an element with the new status and the stored path and title. `RemoveJob` should return true and remove every element with a matching id, including when two jobs share the same id. It should do this both from the UI thread and from a worker thread that goes through `Invoke`.